The account window opens with leftover placeholder text already in the login and password boxes. A user who clicks OK without typing sends that junk as their credentials. Both fields should start empty, so nothing is accepted until the user enters something.

The designer setup for the account form gives `_loginTextBox` and `_passwordTextBox` non-empty `Text` values. These look like leftover crude placeholders. The password box masks its text with '*', so the user cannot even see what is prefilled. Pressing OK straight away therefore submits real-looking input. I am setting both `Text` values to the empty string right in the designer initialisation. Clearing them later in the constructor or a Load handler would leave the designer and the runtime out of step, and the junk would reappear in the designer view.

The OK handler probably already refuses empty fields with a modal message box, but I still need to check that it does. I also need to check that nothing else relies on these defaults.

A test should create the form and click `_okButton` without typing anything. Because the refusal is modal, a timer has to close the message box from inside its loop. The test then asserts that `DataReceived` never fires.